The shadow's special effect is torn down in three places in PlayerShadow: when effects are reset, when the special state clears, and when the special flag turns off during an update. Each place repeats the same four-step sequence by hand. Because the sequence's order matters for pooled effects, each copy is a risk of drifting out of step. The teardown should behave identically everywhere and be kept in one place, with no change in behaviour.

Today every removal path does the same four things in the same order. It calls CoroutineSpecialEffectSpawnCleanup with null tinter and sprite to end any fade-in still running. It resets m_specialEffectNormalAlpha to -1f. It hands m_specialEffect back to the pool through ExtentionsMethodsPool.Despawn, and then it nulls the field. The order is the point. The cleanup call has to run before the effect goes back to the pool, so a half-finished fade can't leave its tint or alpha on an object that will be reused. Three hand-copied versions of this make it easy for a later edit to reorder or skip a step in one spot only.

I'll move the sequence into one private method and leave the existing null checks at each call site, since some of them also do other work. The method will carry a short comment explaining why the fade-in is ended first. I'm not folding the null check into the method, because the callers already guard on it and the middle site runs extra animation logic only when an effect existed. I'm also not merging it into CoroutineSpecialEffectSpawnCleanup, which has its own job of cleaning up the coroutine and is probably called on its own elsewhere.

Nothing else needs to change. For tests, I want to pin down that after each of the three removal paths the field is null and the normal alpha is -1. I also want a check that despawning in the middle of a fade-in returns the pooled object with its original tint and alpha, not the partly faded values.